The test files carry requirement codes in their comments, such as D1, D5, LC1, S4, TR2 and P1 + P2. Each test class has a header comment that starts with a list of these codes, and most section comments start with one too. The codes point at a numbering scheme a reader of the tests cannot see, so they add nothing and will go stale when that scheme changes. Remove them so every comment describes the behaviour in plain words. Also start every section comment with a capital letter, so the comments across the test suite read the same way.

Right now the header comment on DataTests begins "D1-D3, D5, D6, LC1:" and then lists what the class covers: the content tables that InitResource loads, the graphic loader, the server client and its view models, the local saves, the game-rule services, and the dungeon, floor and map configuration. Most section banners start the same way, for example "---- D1: InitResource opens the login window…", "---- D2: …", "---- LC1: a campaign floor leads…". Some per-test comments in the "rules the jobs rest on" block also start with codes: "D1:", "D1, D6:", "D6:", "D3, L1:" and "D5:". The other test classes follow the same pattern. AccountTrackingTests uses L2, U3, TR1-TR3 and X1, StartTests uses S1-S4 and L1, and ShopTests uses P1-P4 and Q3.

These codes are the problem. Nothing in the test code refers to them, and a reader has nowhere to look them up. The prose after each code already says what the section covers, so the prefix is pure noise. It is also a maintenance risk: if the outside numbering is renumbered, these comments become wrong without anyone noticing.

The fix is to delete the prefix and keep the description. Where the description started in lowercase after the colon, I capitalise its first word so it reads as a sentence: "The content tables…", "The saved login…", "A campaign floor…", "A new device.". The sections that never had a code, "---- rules the jobs rest on ----" and "---- helpers ----", get a capital too ("Rules", "Helpers"), so every banner follows one style. The same goes for "the way there" in StartTests and the remote-config section in AccountTrackingTests. That one keeps its "(issue 20)" reference, because I am only removing the requirement codes, not every reference in the comments.

I considered putting the codes somewhere else, such as xUnit traits or a lookup table, but nothing uses them. Adding infrastructure for identifiers no one resolves would be worse than removing them.

A few edge cases. Comments that list several codes, like "D1, D6:" or "D3, L1:", lose the whole prefix. A banner that continues onto a second line, like the S4 pause-button section in StartTests, keeps its second line as it is. Comments that already start with a capitalised proper noun, such as "InitResource" or "Firebase", stay unchanged apart from losing the code. I must not change any test names, assertions or helpers: only comment text changes, so behaviour stays exactly the same. The same edit has to go into every test file that uses these codes, including some beyond the four named here, and I will search the project for any remaining "X1:"-style prefixes.

No new test is needed, since nothing executable changes. What I do need to confirm is that the suite still compiles and every test passes as before. A quick search for patterns like a capital letter followed by a digit and a colon at the start of a comment should then come back empty.